In the lobby's free-gems tab (bt_game7), watching the video through its unityadsBt button raises the mission and shown-ad counters but pays the player nothing. The player should get 2 gems, saved to the save file, when the video finishes. The shop's own free-gems video should still pay its 50 gems on top of that.

Today, agreeing in TabControler6's alert (alertMessage_okBt) closes the window and calls UnityAdsHelper.unityads.ShowRewardedAd(). UnityAdsHelper then rewards only through the flags it already knows, such as FiverTime_controler's unity_reward_fiverGold and the shop's unity_reward_freeDia. None of them is set on this path, so no diamonds arrive. I'll follow the pattern the helper already uses. A static flag on TabControler6 gets set right before showing the ad. On a finished ad the helper clears it, adds 2 to GameSystem.gs.diamond and writes "diamond" through ObscuredPrefs with a Save. It is static because the helper reads other controllers through singletons, and I'd rather not depend on tc being live.

The edge case is a skipped or failed ad. In those branches the flag must be cleared without paying, or it would stay set and pay on the next unrelated video. The existing M12 test should now check that diamond is "2" right after the tab's video. Later in the same test, the shop video should bring it to "52", not "50", which shows the two rewards add up.